Sending mail through the library misbehaves in three ways. Messages and config strings written with Windows line endings are parsed wrongly, because stray carriage returns end up in subjects, hosts and credentials. When no port is given, the SMTP client gets port 0. The attachment file stays locked after a send. Input with either line ending should work, the port should default to 25, and attachments should be released after sending.

Right now `Message` and `Config` split their input on '\n' only. Text using "\r\n" leaves a trailing '\r' on every field but the last, so the subject comes out as "Notice\r", the host gets a '\r' appended, and the user name and password carry it into `NetworkCredential`. I'll normalize "\r\n" to "\n" before splitting in both constructors. That is simpler than trimming each field, and it keeps the existing resize-to-8/10 padding logic unchanged. When `Int32.TryParse` fails on the port, the code currently falls back to 0. I'll make the fallback 25, the standard SMTP port.

In the send path, neither the `MailMessage` nor the `SmtpClient` is disposed. Attachments therefore keep their file streams open. I'll wrap both in `using` blocks inside the existing try, so errors still surface as the returned message. Tests should cover four things: a CRLF message is received with a clean subject and an HTML body; a CRLF config yields the exact host, user and password; a missing port gives 25; and the attachment can be opened with `FileShare.None` after sending.